If reading the settings file or the colours file fails, the program reports the error but leaves that file open. Whatever reads it next then fails too, so one bad line breaks later loads. A failed read should report its error and release the file, so the next reader works normally.

Both _nacitajnastavenie and _nacitajfarby open their file as the stream keyed "c1" in htStreams. On the normal path they close it and remove the key before returning. Their catch blocks only call ShowError and return an empty string, so an exception partway through leaves "c1" open and still registered. The next routine that opens a file under "c1" probably finds it taken or locked. The fix is to do in each catch exactly what the normal path already does. If "c1" is present, close it and remove it, then show the error. The Contains check matters because the failure may happen before the stream is opened. A finally block would also work. Copying the existing guard keeps the style of the surrounding code and leaves the success path untouched.

The test needs to start the program with a corrupted settings value and check that exactly one error names _nacitajnastavenie and the setup window still opens. It then needs a colours file with extra blank lines appended, checking for a single _nacitajfarby error while the tabs still load. The test harness currently fails any run that shows an error box. It needs an option that lets these expected errors through and returns them for inspection.